Nothing in the tests checks that exporting uses the worksheet the user picked last time. When a workbook has several sheets and the saved "last selected sheet" preference names a different sheet from the one loaded at start-up, the export form should switch to that sheet and export its rows, not the first sheet's. Please add a test that pins this down, so that a regression in sheet switching shows up as a failing test rather than as a user silently getting contacts from the wrong worksheet.

The existing vCard export test drives the export inside one block. It points the output box at a folder that does not exist under a temp directory and sets SpecialFolder. It invokes btnExport_Click and polls the current log until "Export failed" appears. Then it reads sbSingleVCard to see what was built in memory. That trick is what lets a test read the exported vCards without hitting the closing message box. A second test that exports a different sheet needs the same steps, and copying them would double the brittle wait loop.

So I'll move those steps into a private static helper in the test class. It takes the form and the temp directory and returns the in-memory vCard text. The existing test calls it instead of the inline code, and its assertions on FN lines and the email stay as they are. I'm choosing a helper over a shared fixture or a base class because only the export-and-wait sequence is shared. Each test still sets up its own Program state and preferences.

One detail matters once two tests share the helper. The wait ends as soon as the current log contains "Export failed". If an earlier test already wrote that text, the next wait would end at once and read sbSingleVCard before the export had run. The helper therefore clears the current log with AppLogger.ClearCurrentLog before starting. The existing test probably relied on starting with a fresh log. Clearing also makes the loop independent of test order. The wait stays bounded at 200 tries of 50 ms, as before.

The new test loads contacts.xls with the "Contacts" worksheet through Program.TryLoadExcelWorksheet. It sets Program.sheetNames to "Contacts" and "Other", maps the Name column to FullName, and sets ExportPreferences.Current.LastSelectedExcelSheet to "Other" before building the form. After the export it should check two things. First, Program.selectedSheet ends up as "Other", which shows the form honoured the preference. Second, the output contains an FN line for Otto, which shows the rows really came from the other sheet and not just the name. This assumes the test workbook has an "Other" sheet with a Name column holding Otto. I still need to check that data file, and add the sheet if it is missing.

Shared static state is a worry. Program.lstMapping, sheetNames and the preferences are global. The test should probably rely on whatever per-test reset the class already does, so the "Other" preference doesn't leak into the earlier test. I'll confirm that reset covers LastSelectedExcelSheet and sheetNames.